The COM interop wrappers in the QuasaVia namespace declare many `extern` members with nothing telling the compiler or the runtime where their implementation comes from. This includes property accessors, methods and the application events such as DocumentOpen, DocumentBeforeSave and OnPluginCommand. The build warns about every one of them. Loading or using these types may fail, most likely when code subscribes to the application's events. Every extern interop member, events included, should be recognised as implemented by the runtime's COM layer. The build should then be clean, and hooking the application events should work reliably.

The application class ends with fifteen event declarations, all `public virtual extern event` with a `DIVGApplicationEvents_*EventHandler` type, from DocumentOpen through OnApplicationEvent. They carry no attributes at all. For a field-like extern event, the compiler emits an add and a remove accessor with no body. Nothing in the metadata says who supplies that body. The compiler flags this as an extern member with no attributes. The runtime probably treats such a method as having no implementation, so loading the type or calling the accessor can fail.

The same gap runs through the other interop wrappers. Property getters and setters like Style, Fill, Mode, Width and Color are extern with no body. So are methods such as FindStyle and CreateStyleFromShape. All of them sit on COM-imported types, where the CLR supplies the call through its COM interop. The usual way to say that is `MethodImplOptions.InternalCall`, and I am applying it uniformly across these files so every bodiless member declares the runtime as its implementor.

Events need care. For properties I can put the attribute on each `get` and `set` accessor. For methods it goes on the declaration. C# does not let me write bodiless `add; remove;` accessors on an extern event, so I cannot mirror the property approach. Switching to explicit accessors would mean inventing bodies, which defeats the point. The `method:` attribute target on the field-like event declaration is the right tool: the compiler copies the attribute onto both generated accessors.

This file already spells attributes out in full. It uses `System.Runtime.InteropServices.TypeLibFuncAttribute` on set__CodeName rather than relying on a using directive. I will keep that and write `System.Runtime.CompilerServices.MethodImplAttribute` in full here. The other wrapper files use short names, so they need a `using System.Runtime.CompilerServices;` added at the top.

Edge cases: the events are `virtual`, and the attribute must not change that, since it only affects implementation flags on the accessors. None of the fifteen may be missed. A single event left bare keeps the warning, and possibly the load failure, alive. The members earlier in this class, like set__CodeName, and in the wrapper files not covered yet still need a check, so no bodiless extern member is left without the flag. Existing attributes such as DispId, TypeLibFunc, and the MarshalAs on return and parameters stay as they are. The new attribute sits alongside them.

For tests, the build should produce no extern-without-attributes warnings for these types. A reflection test can walk every type in the QuasaVia namespace. For each method with no body, including event add and remove methods, it should assert that `GetMethodImplementationFlags()` includes InternalCall. This pins the rule down for future members too. For this class specifically, the test should check that both accessors of all fifteen events carry the flag. Where the host application is available, an integration test that subscribes a handler to DocumentOpen and later unsubscribes would confirm the wiring end to end.